The memory game's code has some sloppiness that makes it harder to maintain. The timer that hides mismatched cards always waits a hard-coded 2.0 seconds instead of using the class's configured hide delay, so changing that setting has no effect. Menu loops use an unclear loop variable name, the image-counting method builds an unused list and stores file paths under a variable named for folders, a highlight method computes a card side it never uses, and one square-root call has a pointless cast. Please tidy these up without changing game behaviour.

The card-hiding timer is the one item that matters for behaviour. LisaaPiilotusajastin creates piilotusAjastin, sets Interval to a literal 2.0, and hooks PiilotaKaannetyt to its Timeout. The class appears to have a field aikaaEnnenPiilottamista meant to hold exactly this delay, so with the literal in place, anyone tuning that value sees no change. I'll assign the field to Interval instead. I should check that the field is declared as a double (or something that converts to one) and that it is initialised before LisaaPiilotusajastin runs. If its current value is 2.0, players notice no difference. If it differs, the game now honours it, which is the point.

The rest is readability. Both menu-building loops, the one that registers KorttisarjaValittu and the one that positions entries and registers MaaraValittu, iterate valikonKohdat with a variable called `or`. That name is meaningless and reads like an operator. Renaming it to valikonKohta (a single menu entry) makes the loop bodies self-explanatory. The positioning formula has to keep its exact shape: count times half height, minus (height plus 20) times i, minus 10. Only the identifier changes, so the layout stays identical.

In LataaKuvat, a List<string> named tiedostot is created and never used, while the array from Directory.GetFiles is called kansiot even though it holds files, not folders. I'll drop the dead list and give the array the tiedostot name, returning its Length. The count of files in the Content subfolder for the chosen korttisarja is unchanged. Whether non-image files in that folder inflate the count is a separate question I won't touch here.

In the highlight method, the local `puoli` holds the result of KumpiPuoliEsilla() for the highlighted card but is never read. KumpiPuoliEsilla is probably a pure query, but I should glance at it to confirm it has no side effects before deleting the call. In the grid sizing, Math.Sqrt already takes a double, so the explicit cast on montakoKorttia adds nothing. The int converts implicitly and the result is the same. I'll leave the double casts in the Ceiling division alone, because there they prevent integer division and are load-bearing.

For verification, the useful check is that the hide timer's Interval equals aikaaEnnenPiilottamista after LisaaPiilotusajastin, and that changing the field changes the delay. Beyond that, a quick playthrough should confirm that the menus still lay out and respond to clicks as before, that LataaKuvat returns the same count for an existing card set, and that the grid dimensions for a sample count such as 20 cards are unchanged.